Animated images tracked by this tree control are never released. When an image stops animating, when all animation is stopped, or when the control itself is disposed, the images stay alive and keep their native GDI resources. Long-running UIs leak handles as a result. These images should be freed promptly.

The control keeps animated images in m_images and registers OnAnimate with ImageAnimator for each one. When a single image finishes, the code calls ImageAnimator.StopAnimate, removes the image from m_images, and invalidates MainTree, but it never disposes it. StopAnimate likewise unregisters every key and clears the dictionary without disposing anything. Dispose(bool) only disposes components, so when the form closes, images that are still animating stay registered with ImageAnimator. They also keep their handles. The control probably owns these images, since it drops them from its own tracking, so it should dispose them at the point where it lets go.

I am adding Dispose calls in both release paths, each after StopAnimate. That way ImageAnimator no longer touches an image once it is freed. In the StopAnimate loop I dispose inside the foreach and clear afterwards; that is fine because disposing does not modify the dictionary. I also call StopAnimate from Dispose when disposing is true, so everything still registered gets unregistered and freed.

I still need to confirm that no caller holds on to these Image instances or reuses them after handing them over, because they would become unusable. A test should check three things: removing a finished image disposes it, StopAnimate disposes every tracked image and empties m_images, and disposing the control does the same.